A VM's UsedSpaceGB in the simulated vSphere environment counts only its disks. It ignores the files that its snapshots create, including the memory state saved when a powered-on VM is snapshotted. Scripts that report or budget datastore usage therefore see too small a number after snapshots exist. UsedSpaceGB should include snapshot storage, as it does on real vCenter.

The test takes snapshots of vm1 (s1, then s2). It already checks that s2, taken with memory while vm1 is powered on, reports SizeMB above 256. Get-VM's UsedSpaceGB probably still comes only from the disk sizes, so snapshot data never reaches it. The fix is for the VM's used space to add the sizes of its snapshots, probably summing the same per-snapshot size that drives SizeMB so the two figures stay consistent and are not worked out twice in different ways. The model code that builds UsedSpaceGB still needs a look to confirm where disk usage is computed.

Edge cases: a VM with no snapshots must keep its current value. Removing snapshots, or reverting and deleting them later in the same test, should shrink the figure again, so the value is best derived each time rather than stored. The test should pin UsedSpaceGB for vm1 above 1.25 GB once the snapshots exist. That bound is probably chosen to sit above disk usage alone, so the test shows the snapshot memory is counted.